The game scene's dim-backdrop singleton, BlackBGJalreVikScene, has an unclear name that says nothing about its job. Every popup calls it to show or hide the darkened background, so it should be called BlackBGGameScene, and every caller should behave exactly as before.

Right now GameOneKeyFullLevelBox opens by setting input to ForthDialog. It then calls BlackBGJalreVikScene.Instance.ShowBlackBG(60, 0, 0.5f, EventLayer.ThirdDialog), which puts the backdrop one layer under the popup with no fade. On close it calls HideBlackBG(0). Many other boxes go through the same singleton: GameGiftBox, GameShopBox, RebornBox, PauseBox, ProtectShieldBox, DiscountGiftEffect, GamePayBox, ScoreBox and GameMoneyBox. The odd name makes the code hard to read and search.

I'll rename the class and change every call site to match. The arguments stay the same, so alpha, timing and layer choices don't change. I could keep the old name as a thin alias, but then two names would point at one backdrop, so I'd rather make a clean rename. The singleton is probably a MonoBehaviour attached in the scene. Its script file likely needs renaming too, with its meta kept, so the scene reference still holds; that needs a look. To check the result, the project should build, and opening and closing this box should still dim instantly under the popup and clear on hide.